The window-construction code in our WPF bridge is hard to follow because its names disagree with what the code does. Helpers named after SizeChanged actually hook SourceInitialized, and helpers named after Closed actually hook LocationChanged. One doc comment even warns "despite the class name". The two refs passed into the click-through setup are named, and described in a nearby comment, as if they tracked state across repeated resizes, but they hold something else. Please make the names and comments say what is really hooked and stored. Runtime behaviour must not change at all.

Right now the window setup wires several events through attacher, detacher and handler-factory triples built by RuntimeHelpers.CreateEvent. Two of those triples are misnamed. The SizeChanged trio is attached to SourceInitialized, which is raised once the native window handle exists. Its own summary admits this with "Despite the class name". The Closed trio subscribes to LocationChanged, and the ClosedDetacher summary already talks about "the LocationChanged subscription". Anyone reading the setup code sees ClickThroughSetup apparently running on every resize, and WindowEventForwarder apparently firing when the window closes. Neither is true, and that is the whole problem.

The two locals handed to ClickThroughSetup add to the confusion. They are called rememberPreviousWindowProc and protectFromJammingWindowProc. The comment above them says they outlive a single SizeChanged event so the handler can keep state across repeated resizes. Their types point to something else. One is an optional int, which fits a window's extended style. The other is an optional function from (IntPtr, int, int) to int, which has the shape of a SetWindowLong-style setter. The handler runs on SourceInitialized, so "repeated resizes" is misleading. The refs do outlive the single event that fills them, because ClickThroughSetup keeps them for later use. I'll rename them extendedStyle and setWindowLong. I'll rewrite the comment to say they start as None, outlive the SourceInitialized event, and hold the setter and extended style. I'll pass them in the same argument positions as before, so ClickThroughSetup's parameter order doesn't change.

The names themselves suggest another fix: make the code match the names by hooking SizeChanged and Closed for real. I'm rejecting that. The click-through setup needs the native handle and should run once, which SourceInitialized provides and SizeChanged does not. Whatever WindowEventForwarder does with LocationChanged would likely break if it were moved to Closed. Keeping the current wording and adding more "despite the name" comments is also a poor choice, because the next reader is still misled at every call site. Renaming is the only option that removes the mismatch without touching behaviour.

The renames cover more than this file. The Attacher, Detacher and HandlerFactory classes for both events have to be renamed where they are declared, including their constructors. The SourceInitialized attacher's summary loses its "despite the class name" caveat. The detacher summary that refers to ClosedAttacher should name the renamed attacher. At this call site I only swap the constructor names, and each triple must still be used as a matching set. The detacher depends on receiving the very delegate given to the attacher, and mixing triples would leave subscriptions in place.

One edge case needs a check. These classes are marked Serializable, so renaming changes their serialized type names. I believe nothing persists or reflects over these closures, but I want to search for string references or serialization of them before I'm sure. I also need to search for any other use of the old class names, so nothing stays compiled against them.

A test should show that behaviour is unchanged. The click-through setup should run once, after the window handle exists, and should receive a setter and style it can use later. Moving the window should still trigger WindowEventForwarder. Disposing the window's subscriptions should detach both handlers, so no LocationChanged callbacks arrive afterwards.